In the SMS template code that submits templates to Tencent Cloud, the local variable that holds the marketing flag is named isIntType. That name describes how the value is stored, not what it means, and it reads like a boolean when it is actually the SMS type code passed to AddSMSTemplate. It sits in both the add path and the modify path, so anyone reading either one has to work out its meaning again. I want the name to say that it is the template's SMS type. Behaviour and provider calls must stay exactly as they are.

Today both the method that adds a Tencent template and the method that modifies one compute an int from template.IsTenentMarketSms. The value is 1 when the flag has a value and is true, and 0 otherwise, so a null flag counts as 0 as the existing comment says. The int is stored in a local called isIntType and passed as the last argument to TencentSMS.AddSMSTemplate. In the modify method it is used twice. Once is after a successful DelSMSTemplate when a TenentTempId exists. The other is in the branch that checks TemplateCoObject and submits the content as a new template.

The problem is only the name. "isIntType" sounds like a yes/no question about whether something is an int. The value is really the SMS category code the provider expects, 1 for marketing and 0 otherwise. A reader could easily take it for a bool or think it is unrelated to the marketing flag. smsType says what the argument means at the call site and matches the idea of a template's SMS category. I'm choosing a name, not changing the logic.

I considered turning the ternary into a small helper or an enum so the two methods share it. That would remove the duplicated expression. But it adds a new member to a file where the rest of the logic is inline, and it changes more than the clarity problem asks for. A plain rename keeps the change local and easy to review. Passing template.IsTenentMarketSms straight into the call is not an option either, because the provider takes an int and the null case has to map to 0.

The edge cases stay as they are because the expression itself is untouched. A null flag gives 0, false gives 0 and true gives 1. The declaration has to be renamed together with every use inside the same method, or the code won't compile. That is three call sites across the two methods plus two declarations. In the modify method the variable is declared before the TenentTempId check, so both branches see the same name. I should also search the file for any other remaining isIntType references. Since it is a local, nothing outside these methods depends on it.

No behaviour changes, so the existing tests should still pass. If there is coverage around these paths, it should pin down that AddSMSTemplate receives 1 when IsTenentMarketSms is true, 0 when it is false, and 0 when it is null. That should hold for the add path and for both modify branches, the one after a successful delete and the one with no Tencent id.